The software configuration step misbehaves in two ways. When exporting the Main OB fails, the export error is recorded, but the step carries on as if Main were available. It should stop there, report that single ImportExportFail error and fail. Also, USER_PROGRAM_DB is only moved into the user's DB range when its number is below that range. A number above the range should also be moved in, and status should be -1 when it still cannot fit.

When the Main export throws, the catch block records an ImportExportFail error carrying the exception message, then falls through to the code that turns the exported Main into FB 2, USER_PROGRAM, and builds instance DB 30 from its interface. With no export, that work has nothing to read. It probably fails a second time or leaves a half-built result. The fix is to return false directly from the catch, so the export error is the only one reported. A test can make the export target unwritable, for example by putting a directory where MasterMain.xml should go. It should then expect Configure to report False with exactly one error, ConfigureSoftware ImportExportFail.

In verifyTransferedDB, both checks read "number < DBRangeBegin && number <= DBRangeEnd". That is true only for numbers below the range. A DB above DBRangeEnd passes unnoticed, and so does a renumbered DB that lands above the range, which never sets status to -1. The correct out-of-range test is "number < begin || number > end", and it belongs in both places: the first check that removes and renumbers the block, and the check after renumbering that sets status = -1. A range of 29 to 29 covers both cases. With 29 free, DB 30 moves in and there are no errors. With 29 already used by another DB, the block ends above the range and Verification reports status -1.